SendSMS requests arrive without their tenant. QuickSMSSender never fills in TenantCode, and the contract's private setter keeps it from being set or deserialized from JSON. Downstream handling cannot tell which tenant a message belongs to. The tenant code should be set when sending and kept through serialization.

Right now SendSMS declares TenantCode with a private setter. Nothing outside the class can assign it, so QuickSMSSender builds its request with ID, Content, ToMobile and IncludedImageURL but no tenant. Newtonsoft.Json, under its default settings, probably also leaves a private setter alone. So a payload that carries "TenantCode" lands as null. Making the setter public is the smallest fix and matches every other property on the contract. Using a constructor argument would break the object-initializer style the sender and the tests already use, and a JsonProperty attribute would still leave the sender unable to set it. With the setter public, the sender can pass its tenantCode into the initializer.

In the CommandExtensionsTests case I'll stop building the plain message in code. Instead I'll deserialize a raw JSON string with TenantCode "ACME" and check that it comes through. That pins down the exact failure, a silently dropped field on the wire. Then I'll run ToSMSMessage on that object and check that TemplateName stays null and Content is "Hi", so the conversion still behaves as before.